Paging with Previous/Next in a card reloads the next record into the same open form, so the record can appear differently from when that card is opened fresh. An example is a receipt reached from an expense card. Browsing should show each record exactly as a freshly opened card would.

Today Record_Move finds the neighbouring key with the "<" or ">" query. It then calls frm.LoadRecord and frm.ShowRecord on the same form. Anything the form sets up once, when it is opened for a record, carries over from the previous record. Examples are captions, button texts, visible controls and which date pickers were empty. So a receipt reached from an expense card can probably still look like an expense. I could try to make LoadRecord reset every piece of per-record state, but that is fragile and easy to miss. The New action already opens a fresh card, so I do the same here. I create a new instance of frm's type with Activator.CreateInstance, call Open(m, key) on it, then close the old form.

The guards for no pager and for an added row stay as they are, and so does the DBNull check at the ends. Tests should check that after Next exactly one form of that type is open. They should also check that it shows the receipt's caption, button text, hidden passport field and cashier, and that Previous brings back the expense caption. The old Previous/Next assertions in the save test read frm after the move, and the move now closes frm, so those assertions have to go.